The port-setup form in the QMSCT tool no longer builds against the current shared libraries. The security library now sits under a RALNOZA-qualified namespace. The test-result values it checks are now named Passed and Failed, not PASS and FAIL. Its localized string lookups are written differently from the rest of the project. The form needs to compile again and behave exactly as before: same prompts, same pass/fail handling, same translated labels. Without this the setup tool cannot ship alongside the other modules that already moved to the new names.

The form's logic is tied to outside names in three places. It imports the security library through the bare `QTMSecurityLib` namespace. It compares the tree result against `TestResult.FAIL` and `TestResult.PASS`. Every localized string is read through the fully written `RALNOZA.MultiLanguageManger.CommonResource`: message boxes, the abort and time-expired yes/no prompts, the completed or aborted panel label, and the whole `UpdateLanguage` method. The behaviour around those calls is fine. On a failed result it asks the operator whether to continue or abort. On a passed result it parses `portReceived` into one or two ports. It shows the configured resource messages on errors. Only the names it binds to are out of date.

The shared libraries were reorganised. In the unit-programmer code, results are now reported as `QTMInterface.TestResult.Passed`, `Failed` and `Exception` instead of `Pass`, `Fail` and `Abort`. That code also gains a `using RALNOZA.QUATETRA`. The config code reaches the resources as plain `MultiLanguageManger.CommonResource` from inside `RALNOZA.QMSCT`. This form has to follow the same pattern. That means importing `RALNOZA.QUATETRA`, switching to `RALNOZA.QTMSecurity`, and comparing against `TestResult.Failed` and `TestResult.Passed`.

For the resource calls I'll use the short `MultiLanguageManger.CommonResource` form rather than keep the `RALNOZA.` prefix. The sibling config file already uses it and compiles from the same enclosing namespace. Inside `RALNOZA.QMSCT` the short name probably resolves through the enclosing namespace or the new import. Writing it one way everywhere means any later move of the resource class touches a single spelling. I still need to confirm that only one `MultiLanguageManger` is visible once `RALNOZA.QUATETRA` is imported, because a second match would make the short name ambiguous. I could alias the type at the top instead. That adds indirection, and the other files don't do it.

The same ambiguity question applies to `TestResult`. This file imports both `RALNOZA.QTMInterface` and now `RALNOZA.QUATETRA`. If both define a `TestResult`, the unqualified comparisons won't compile, and I'd have to qualify them the way the unit-programmer file does. I'll check which type `testResult` actually is in the completion handler before settling on the plain form. The mapping itself is direct: FAIL becomes Failed and PASS becomes Passed. The enum also has an `Exception` member, which the unit-programmer code now uses where it used `Abort`. The handler here has no branch for anything other than failed or passed, and the renaming doesn't change that.

Beyond this file, anything else that references `QTMSecurityLib`, the old enum member names, or the long resource path needs the same treatment. The project references probably need to point at the renamed security assembly too, and that still needs a look. The config file is also moving from `System.Windows` to `System.Windows.Forms` for its message boxes, which matches the WinForms `MessageBox.Show` calls already used here.

A test should pin down that the form behaves the same after the rename. A `Failed` result must raise the continue-or-abort prompt. A `Passed` result with a "5,6" style string in two-port mode must set both ports. A malformed string must show the dual-port or single-port failure message with the received text appended. Calling `UpdateLanguage` must fill every group box, button, radio button and check box from `CommonResource`, and a language switch must be reflected the same way as before.